Tidy up PlayBoard's Clone and ToString methods, which both hold needless temporary variables: a local clone that is returned straight away, and a char declared at the top of ToString and reassigned each iteration. The tidy-up is for readability only, and board cloning and text rendering must behave exactly as before.

Clone builds a new PlayBoard from this through the copy constructor, stores it in a local named clone, and returns it on the next line. ToString declares a char bVal before the loops, assigns it the cast of layout[i,j] inside the inner loop, and appends it. Neither variable adds anything. The first is a pointless name, and the second widens the scope of a value that is only used once per cell. I return the constructed board directly and append the cast value inline. Both are pure refactors, so the cast to char, the '|' separators and the Environment.NewLine per row stay exactly as they are.

Clone is virtual, and overrides in other classes may still need a look, but its return type and behaviour don't change. A test should pin down that ToString output for a known layout is identical, character for character. It should also check that Clone yields a distinct PlayBoard with equal contents.